The project does not compile, because precondition and action fields are compared against the wrong or outdated enum types and member names. String actions are checked against Actions_t instead of StringAction_t, and zoom uses DoNothing instead of NONE. These should be fixed so the game builds and the condition and zoom checks work again.

In ConditionHelper.ShowString the code checks prec.Inventory.StringAction and prec.State.StringAction against Actions_t.NONE. The precondition classes now declare StringAction as StringAction_t, so comparing them with an Actions_t member is a type mismatch. The fix is to compare with StringAction_t.NONE, not to cast. That keeps the "no string asked" meaning. The branch order stays as it is: inventory first, then state. In ActionOnHelper.ChangeZoomState the no-op zoom value is being treated as ZoomState.DoNothing, but the other enums use NONE for their "nothing" member, so I compare ZoomControl against ZoomState.NONE. I still need to check that ZoomState really defines NONE.

The same cleanup touches other callers. HotSpot compares State against States_t. SpriteTextResource uses GlobalStrings_t.NONE. EZSimpleHotSpot passes Inventory_Items_t.NONE to the three-argument ShowString. A test should check that a precondition whose StringAction is NONE shows no string, that a non-NONE one shows the matching string, and that a NONE zoom leaves the camera alone.